In the manual catchment assignment window, a connection point is listed with the catchments picked for it beneath it. If I uncheck both catchments and then check just one of them again, the other catchment comes back checked too. Pressing Assign then connects both catchments instead of only the one I chose. Checking a catchment should check the connection point above it and leave its sibling alone, so that only the catchments I actually ticked are assigned.

The dialog's tree has one source node, the picked connection point, with a child node for each picked catchment. Unchecking every child unchecks the source. Re-checking one child should check the source again, and that part behaves. The sibling coming back checked suggests the check handling runs both ways. A child being checked sets the parent's Checked, and the parent's change is then probably treated as a user action that pushes its state down to all children. I still need to look at the dialog's AfterCheck handling, and at whatever reads the tree when btnAssign is clicked, to confirm the exact path.

I want the fix to keep the parent-to-children cascade for a real user click on the source, and the child-to-parent update, but not let the programmatic parent update come back down. Telling the two apart is better done with the event's action, or with a guard around our own updates, than by dropping the downward cascade altogether. A direct click on the connection point should still select or clear all of its catchments. Other edge cases: unchecking the last checked child should still clear the source, and checking a child while the source is already checked should change nothing else.

The test builds two catchments, C1 and C2, beside one connection point, P1, all in the combined sewer type. It picks P1 and then both catchments by dragging, and checks that the tree shows one source with two children. It unchecks both children and re-checks the first, then asserts that the source is checked and the second child is not. It presses btnAssign and asserts that the stored connections are exactly C1 -> P1, which also shows that Assign honours the check states.